When a terminal holds the same main node twice, such as two printers, the second node is appended to the first node's JSON file. Outside Windows this append corrupts the file, leaving JSON that does not parse. The merged file should be valid JSON holding both values.

The builder writes each item with `AppendLine` and then appends a closing "}". The file therefore ends with `Environment.NewLine` followed by "}". To append, the code seeks a fixed 3 bytes back from the end, writes ",\n", and then writes the new items with their own closing brace. That count only fits a two-character line end ("\r\n"). Where the line end is "\n", seeking back 3 bytes also eats the last character of the previous value, here a closing quote, and the JSON breaks.

One option is to make the builder always emit "\n". That would change what the first write produces, so instead I make the seek match what `AppendLine` actually wrote: `-(Environment.NewLine.Length + 1)`. The newline and brace are ASCII, so their character count equals their UTF-8 byte count. The new tail is longer than what it overwrites, so no stale bytes remain. The approach still assumes the existing file was written on the same platform, which probably holds. I also update the comment. A test should publish two printers into one file, parse the result, check that both values are present, and check that it ends with the last value, a newline and "}".